In SynchronizeTransform, the field that remembers the target's last copied scale is named `_temp`. Nothing in that name says what it holds. It should be renamed so that the scale-sync check reads clearly, with no change to behaviour. This fits the other renames of vague locals happening across the project.

When `_isSyncScale` is true, the update path compares `_target.localScale` with `_temp`. If they differ, it copies the scale onto this transform and stores it in `_temp`. So `_temp` is really a cache of the last target scale that was applied. It exists so the assignment only runs when the target's scale actually changes. The name hides that, and the comment above the check has to explain it. I'm renaming the field to `_lastTargetScale` and updating the comment. I'm keeping the cache itself rather than assigning every frame, because the change-detection is intentional.

The field is private, so the rename should stay inside this class. I'll still check that nothing reaches it through serialization or reflection. It keeps its `Vector3.zero` initial value, so the first nonzero target scale is still always copied. A zero target scale is not copied before the first nonzero one, same as today. A test should confirm that the first nonzero scale is copied, that later changes propagate, and that nothing syncs while `_isSyncScale` is false.